When the player sells items to a merchant, nothing announces that the sale happened, so other systems such as UI, quests or audio cannot react to it. Each item stack that is sold should raise a notification carrying the item, its quantity and its level.

Right now the transfer loop goes through m_movingList. For each entry it walks its input pack and calls m_sourceStorage.RemoveFrom with the source stack id and the input amount. After that it re-subscribes OnSourceStarogeItemAdded. The sale finishes silently. The project already has an EventBus in Oblelin.Engine.Events, and the MerchantAssignSystem is about to dispatch MerchantEvents.ON_MARKET_SLOT_AVAILABLE through it. So the consistent fix is to dispatch MerchantEvents.ON_PLAYER_SELL from here rather than adding a C# event on this class that listeners would have to find and subscribe to.

I dispatch once per moved entry, after its whole input pack has been removed from storage, so listeners see the storage already updated. The payload is a new ItemQuantity built from the entry's Config, Quantity and ItemLevel. That way a stack split across several source stacks still reports one sale. I need the using for Oblelin.Engine.Events, and the MerchantEvents constant probably has to exist alongside ON_MARKET_SLOT_AVAILABLE. A test should sell two different stacks and check that exactly two events arrive with matching config, quantity and level.